The force-update check on incoming server error messages compares the code against the old `ErrorCode.FORCE_UPDATE` value. Server error codes now come from the Pepe platform's service error types. The check should recognise the platform's "client must force update" error, so outdated clients still reach the FORCE_UPDATE UI state.

When a server message arrives, the handler first checks whether `msg.Code` equals `(int)ErrorCode.FORCE_UPDATE`. If it does, it calls `UIManager.Instance.ChangeState("FORCE_UPDATE")` instead of switching on `msg.Behaviour`. As the comment says, this leaves downloads running. The problem is the source of the constant. Codes are now defined by `Branevia.Pepe.Core.PepePlatform.Errors.ServiceErrors.EServerErrorType`, so the comparison should use `EServerErrorType.ErrorClientMustForceUpdate` cast to int. I don't assume the two enums share a numeric value. Comparing against the platform enum ties the check to what the server actually sends.

I spell out the fully qualified name inline rather than adding a using for the platform namespace. That keeps a possibly clashing `ErrorCode` or `ServiceErrors` name out of scope. I also add a using for `Branevia.Pepe.Business.UI`, probably because `UIManager` resolves from there now. Another call site of `UIManager.CurrentStates` is being loosened to `var`, which suggests its return type changes, so other sites need a look too. A test should send a message whose code is `ErrorClientMustForceUpdate` and assert the UI enters FORCE_UPDATE whatever the behaviour. It should also check that other codes still go through the `Behaviour` switch.